The matching-documents view models, including this partial of ManuallyConfigureTheFormViewModel, still live under the DalsaTo.ViewModel namespace and import DalsaTo.Model. The app should use the ETRIMP_MatchingDocumentsApp namespaces consistently, so that every partial and model resolves together and the app builds cleanly.

This file declares a part of ManuallyConfigureTheFormViewModel in DalsaTo.ViewModel and pulls its models from DalsaTo.Model. The whole app is moving to ETRIMP_MatchingDocumentsApp.*. Every partial of ManuallyConfigureTheFormViewModel has to sit in the same namespace, or the compiler treats the parts as separate classes. So this file moves together with the other partials, RevocationViewModel, MatchViewModel, and the Model classes such as SubTotolEntity. I rename the namespace and the model import instead of adding an alias or a using for the old namespace, because the old one is being retired everywhere.

While I'm in the file I'm also dropping the using for Entities.Excel, which I take to be unused here. That needs a build to confirm. XAML x:Class attributes and clr-namespace references probably still point at DalsaTo and need a look too. The test is simple: the solution compiles and the manual-configure window still binds its view model.